When a 3D chart's contour styles are generated from, or compared against, the colour list, the last style can index one past the end of the colour list and throw. Both generating the default contour colours and checking whether the styles are still default should work for every style without going out of range.

Both the default-check loop and the loop that assigns each style's FillColor interpolate between m_colors[currInd] and m_colors[currInd+1], using rind / rpart as the fraction. When currInd reaches the last entry of m_colors, probably for the final style or styles, currInd+1 is past the end and the lookup throws. I clamp the upper index with Math.Min(currInd+1, m_colors.Count-1). At the end of the list this interpolates the last colour with itself, which gives that colour for any fraction. It is the natural end value for the ramp.

I make the same clamp in both places: the default-check (currind) and the generator (currInd). The check compares ARGB exactly, so a generated set only counts as default if both compute the same colour. Clamping only one would make a freshly generated set compare as non-default, or would leave the exception in place. A test should use a style count that drives the index to the last colour. It should assert that no exception occurs, that the tail styles get the final colour, and that the default check returns true right after generation.